The face animation speeds are hard-coded as bare numbers wherever the controller drives a morph: the mouth, the per-eye eyelids (with a faster rate for blinking), the eyeballs and the head yaw/pitch/roll. The eyeball rate is also repeated in the other avatar morph controller. Nobody can tune how quickly the mouth, blinks, gaze or head follow the tracking data without hunting down every copy, and the copies can drift apart. I want each of these speeds defined once, in one shared place, and used by both controllers. Current behaviour should stay exactly the same.

Right now `ControlFace` calls `modelFaceControl.DatatoModel` with a speed literal as the third argument at every call site. The mouth open and mouth shape controls use 1200. The two per-eye eyelid controls use 800 or 1000, depending on whether the corresponding `eyelip` value is 0, and the comment notes that blinking is very fast. Yaw, pitch and roll use 15. Further down, both branches of the eyeball code use 700. That is the two-control branch for `eyeballCtl_X_R`/`eyeballCtl_Y_DOWN` and the four-direction branch. `AvatarOtherMorphCtrl` repeats the same 700 in its own two branches. Nothing ties these numbers together, so changing the gaze speed means editing twelve call sites in two classes and hoping none are missed.

The cause is not a wrong value. It is that the values have no name and no single home. I plan to give each one a named static field on `MegaMorphTool`: `speed_SetMouse`, `speed_SetEyelipOpen`, `speed_SetEyelipClose`, `speed_SetEyeball` and `speed_SetFloat`. Every call site will reference those fields. `MegaMorphTool` already looks like the morph-related utility these controllers share, so it is a natural owner. I still need to check whether any of these fields already exist there before adding them. The alternative the code suggests is private constants inside `CharacterFaceAnimatorCtl`, or serialized inspector fields on it. Neither fits. `AvatarOtherMorphCtrl` needs the eyeball speed too, and a per-instance inspector field would let the two controllers disagree again.

The grouping follows what the literals mean rather than their raw values. Mouth open and shape share one speed. The eyelid's fast path, taken when the value is 0, gets its own name, separate from the normal path. All eyeball directions share one name. The head rotation gets `speed_SetFloat`. That name is a bit generic, but it fits the head angles being plain float animator values rather than morph channels. `mouseLipCtl_Up` and `eyelidCtl` at 950 are not part of this pass and keep their literals. That is an inconsistency I'm accepting for now rather than inventing a category for them.

The main edge case is type and value fidelity. The new fields must carry exactly 1200, 800, 1000, 700 and 15, and their type must match the third parameter of `DatatoModel`, so nothing is silently converted or rounded. I'm leaving the eyelid branching and its argument mapping untouched. The condition tests `cdb.eyelip_L` while `eyelidCtl_L` receives `cdb.eyelip_R`, and vice versa. That mirroring is unclear and deserves its own look, separate from this refactor. I also want the fields to be readonly or const unless there is a reason to tune them at runtime. If they should be tunable, that is a separate decision.

Beyond this class, `AvatarOtherMorphCtrl` has to switch all six of its eyeball calls to the shared eyeball speed in the same change. Otherwise the duplication this is meant to remove survives. I should also search the project for other `DatatoModel` calls that pass 700, 1200 or 15 for the same kinds of controls, since those would probably want the same treatment.

A test should pin down that each named speed equals the literal it replaces, so the refactor is behaviour-neutral. Ideally it should also check that, for identical `ControlDatasBean` input, both `CharacterFaceAnimatorCtl` and `AvatarOtherMorphCtrl` drive the eyeball controls at the same speed. Blink behaviour is worth asserting explicitly: with an `eyelip` value of 0, the eyelid should use the faster speed, and otherwise the slower one.